The CMYK color class's Cyan, Magenta, Yellow and Black property getters wrap their return values in explicit float casts that look unnecessary. The getters should read cleanly, return the stored values directly, and behave exactly as they do today.

Right now each of the four component getters, Cyan, Magenta, Yellow and Black, returns its backing field as ((float)(this.cyan)) and so on. This pattern is a doubled-parenthesis cast, and it is unclear why it was written that way. If the fields are already declared as float, which the simpler return implies and which I need to confirm against the field declarations, then the cast does nothing. It only adds noise, and it invites the question of whether a narrowing conversion is hidden there. I plan to return the fields directly. I am not changing the property types or the fields themselves, because that would ripple into callers.

The edge case to watch is a field that is not actually float. For double, returning it from a float property would stop compiling, so the compiler would catch it. An int would still convert implicitly, so nothing would break and the behaviour would stay the same. The setters stay as they are. A quick test should set each component, read it back, and check that the value is unchanged, so I know behaviour is preserved.